When the job CLI reports the outcome of a download to the download trace channel, it still uses the old status names: a finished file or object is reported as "Success" and a cancelled one as "Break". The trace side now works with "Completed" and "Canceled", so these reports show up wrong or are misread. Finished downloads should report as completed and cancelled ones as canceled, for both per-file and whole-object results, while errors still report as errors.

The download routine sends end-of-download information through `LocalChannels.CreateDownloadTraceChannelFactory()` in four places. Two are on the success path: the per-file `EndFileDownload` call after a destination file is written, and the per-object `EndDownload` call once all files are done. Both set `Status = DownloadStatus.Success`. The other two are the per-file and per-object failure handlers. They pick `DownloadStatus.Break` when the exception is an `OperationCanceledException` and `DownloadStatus.Error` otherwise. My plan is to use `Completed` in place of `Success` and `Canceled` in place of `Break` at all four sites. The `Error` branch, the `Message`/`ErrorMessage` handling and the `ProgressSize` values stay as they are. I am setting the enum members directly rather than adding a translation layer, because the calls already build the status inline and a mapper would only hide the same choice.

I still need to confirm that `DownloadStatus` defines `Completed` and `Canceled`. If the enum has a fixed underlying type, I also need to check whether its numbers changed. Any persisted or serialized status values could otherwise shift meaning. It is also worth a look for other code that still compares against `Success` or `Break`. The `is OperationCanceledException` check also matches derived cancellation exceptions, so those will now report `Canceled` too. A test should cause a normal completion, a cancellation and a plain failure. It should check that `EndFileDownload` and `EndDownload` receive `Completed`, `Canceled` and `Error` respectively, and that the error message stays empty on cancellation.